The settings loader in HeliumGlobal uses opaque local names such as obj and obj2, so it is hard to tell which value holds the defaults and which holds what was read from disk. Give these locals names that say what they hold, with no change in how settings load.

Load starts from a default HeliumGlobal. If SettingsFile exists, it reads the JSON, deserializes it, and replaces the default with the result when that result is not null. Any exception is swallowed and the defaults are kept. The names obj2 for the returned value and obj for the deserialized one hide this flow. A reader has to trace the code to see that obj2 is the fallback. Renaming them to settings and loaded makes the default-then-override pattern clear. I keep the change to a plain rename and leave the control flow, the null check and the catch as they are, so behaviour stays identical.

The same cleanup probably applies elsewhere. The status bar count num in the album view model becomes selectedCount, and the parsed BPM num becomes bpm. Neither rename changes logic. No new test is really needed. An existing check should still show that a missing or null-deserializing file yields defaults and that a valid file yields the loaded values.